On the structure form, choosing "Other layer" ("Autre Couche" in French) for the lower layer positions, such as layers 3, 6, 7, 8 and 10, does not give the layer what the other material choices get. Its tab does not offer the other-layer options (reinforcement, drainage, insulation and their parameters), and its thickness, Poisson and interface values are not set up. Choosing "Other layer" for these positions should work the same as for the layers that already support it. Removing a layer after choosing "Other layer" must also work cleanly, without an exception.

Today the ComboBoxCouche6 handler has a removal branch and a chain of material branches. The removal branch disables NumericUpDownEpaisseur6 and NumericUpDownPoisson6, zeroes them, and hides the zero by matching ForeColor to the Control background. Each material branch assigns its own defaults. After every branch, the background is reset to Window. None of these branches handles "Autre Couche" or "Other layer", so picking it leaves the tab and the numeric controls however the previous choice left them.

I want to reuse the shared other-layer setup instead of writing more per-material code. After the existing chain closes, I add a separate If that tests the combo text against both the French and English strings. It calls CreerTabAutre with Tab6 and its Tab6-suffixed group boxes, radio buttons, labels and text boxes, then calls ProprieteCoucheAutre with the thickness, Poisson and interface controls. Because the block is a separate If, it runs in addition to whatever branch matched. The Window background reset that follows it still runs on every path.

Turning this on creates a new failure. The other-layer setup leaves a 25 mm Minimum on the thickness control, probably set inside ProprieteCoucheAutre. The existing comment already warns that NumericUpDown throws ArgumentOutOfRangeException when Value falls outside Minimum..Maximum. So removing the layer afterwards would fail at Value = 0. I set Minimum to 0 just before that assignment, with a short comment. That is better than lowering the Minimum inside the shared helper, which would drop the 25 mm floor for a real other layer. One risk still needs a look: switching from "Other layer" straight to another material. If a material block assigns a thickness default below 25 without resetting Minimum first, it would throw in the same way.

The same edit has to go into the handlers for layers 3, 7, 8 and 10, each with its own numbered controls. I should also check every other layer position. Copy errors in the long argument list are the main risk, so each tab's names must match its layer number. A test should select "Other layer" in both languages for each position, then confirm that the other-layer options appear and the thickness Minimum is 25. It should then remove the layer and check that no exception is raised, the thickness reads 0 and the background is Window. Switching from "Other layer" to each regular material should also be covered.